There is no test for a purchase that does not go through. The Rampage product could end up unlocked, or the processing icon left on screen, and nobody would notice. We want coverage showing that a failed purchase reports failure, unlocks nothing and clears the icon.

The purchase tests already cover which store answers a purchase, but not what the player sees when the answer is negative. In the test player, a purchase of MoneyManager.Product.Rampage probably gets no payment and resolves as a failure within a couple of frames. I want a test that pins down the whole sequence. The processing icon appears right after the call, as "ProcessingIcon(Clone)". After two frames the callback has fired with success false. shiftPacks[1] is still locked. The icon is gone.

I use a nullable bool for the answer so the test can tell "called with false" apart from "never called". I run two frames before the purchase so the managers are settled. This lives beside the existing purchase test and needs only StartManagers, so the shared PlayerTest base needs no change for it.